The wanted list export (the XML file and the "add to wanted list" modes for the whole model or for parts not in the selected palette) counts parts differently from the parts list. Today it takes every leaf part inside the model, so a part made of parts, such as a hinge assembly, is split into its pieces. Parts are also merged only when name and colour match exactly, unlike the parts list. The wanted list should count the same items and quantities as the parts list, so that users order what they actually need.

Right now `WriteWantedListXmlAsync` and the parts-collecting method for the wanted-list modes both read `model.RecursiveSubLDrawPartsList`. The default mode and `PartsNotInASelectedPalette` (which filters against `CurrentBuildingPalette`) both start from that same list. `CountParts` is a static helper that groups by `(PartName, ColorCode)` and keys each group by its first part with the group's size as the count. Judging by its name, that recursive list walks down to the leaves. So a hinge assembly, being a part that is made of parts, comes out as its separate pieces. The grouping is also a plain name-and-colour match. The parts list does neither of these, so the two exports disagree.

The parts list already gets its numbers from `IPartOutService`. It has `FlattenModel`, which opens up user-level submodels while keeping a composite part whole, and `ConvertToPartQtyDictionary`, which merges parts into items with quantities. I could tweak the recursion or the grouping key here so it behaves like those. But then the same rules would live in two places, and they would drift apart again. It's better to call the service, so the wanted list and the parts list share one definition of what an item is.

So I inject `IPartOutService` through the existing construct method, next to `IWantedListConverter`, and store it in a field. I add a `FlattenedParts(model)` helper that fills a list through `FlattenModel`. `CountParts` now fills a dictionary through `ConvertToPartQtyDictionary`. Because both need the service, they become instance methods instead of static. The XML writer counts `FlattenedParts(model)`. The two model-wide modes also read from it. The default mode can return that list directly, since it is already a fresh list. The selection mode still uses `SelectingList` with `ExpandPart`, and I leave it alone. I still need to check that `ExpandPart` agrees with the new flattening for composite parts. I also need to check how the DI container binds `IPartOutService`, since this component now asks for it. Callers that pass arguments by hand would need updating too.

I also need to check the exact signatures of the service calls. I'm assuming they fill the passed list and dictionary rather than return new ones. The dictionary should still be keyed by a representative `LDrawPart`, because `ConvertToWantedList` takes exactly that. Palette filtering now runs on flattened items. A hinge assembly is therefore checked as a whole against `palette.Contains`, which fits how palettes hold parts. An empty model should still give an empty list and an empty dictionary.

Tests should pin down a few cases. A model with a hinge assembly should export one item with the assembly's name, not its pieces. A submodel used twice should have its parts counted twice. The XML quantities should match the parts list output for the same model. And the palette mode should leave out assemblies that are in the palette.